The settings screens are built in SettingController from the old SettingParamTypes member names (Select, Duration, PeriodsOfDayTime, Bool). Those names no longer match the kinds the type now defines and the settings client understands: select, timespan, timelist and checkbox. So the language, card number length, automatic table sending and password policy settings either fail to build or go out with an editor kind the client cannot render. Each setting should carry the right kind, so that dropdowns, the trigger period, the fixed times list and the on/off options show and save as before.

Today the controller builds several SettingsGrid objects by hand. The takit_language grid holds a dropdown for DefaultLanguage, filled from TranslationManager.supportedLanguages. The hw_advanced grid holds a dropdown for CardNumberLength with the 3B and 4B items. The automatic table sending block has a mode dropdown (mm_mode), a trigger period, a list of fixed times and a sound signal flag. The password grid has three flags (capital letter, special character, simple passwords) and a dropdown for the required security level. Every one of these is a SettingParam made with a SettingParamTypes value as its first argument, and that value is the only thing this work touches.

The trouble is that the controller still names the type members Select, Duration, PeriodsOfDayTime and Bool. The settings kinds are now select, timespan, timelist and checkbox, lowercase and in the words the client uses. The other services are being moved onto flat names in the same way, for example StatusSuccess in place of the nested StatusCode values. Until this file follows, it refers to members that no longer exist. If the kind is sent by name, the client would also get a word it does not know.

The mapping is simple, but I want it exact. Select becomes select in all four dropdowns: language, card number length, mm_mode and minSecurityLevel. Duration becomes timespan for AutomaticTableSendingTriggerPeriod, whose value is the period's ToString. PeriodsOfDayTime becomes timelist for AutomaticTableSendingFixedTimes, whose value is the fixed times joined with commas. Bool becomes checkbox for the sound signal and the three password flags. I leave the keys, label keys, default values and SelectItems as they are. The client should get the same data with only the kind name changed.

The code offers another way: keep the old member names as aliases next to the new ones, so this controller builds without changes. I don't want that. Two names on one enum value make it unclear which name a serializer writes out, and the client depends on that exact word. A mapping table from old names to new ones would add a second place to keep in step, for no gain. Using the new names directly keeps one name for each kind.

Other places probably build SettingParam values too, such as other controllers or services, and the code that reads saved values back may branch on the kind. I need to search the whole project for SettingParamTypes and fix every use, not only this file. I also need to check how the kind is serialized. If it goes out as a number, nothing changes on the wire. If it goes out as a name, the client's editors must match the lowercase words, and that needs a look on the client side.

A test should build each grid and check that every SettingParam has the expected kind. That means select for the four dropdowns, timespan for the trigger period, timelist for the fixed times, and checkbox for the sound signal and the three password flags. The test should also check that the keys, defaults and select item values, such as the 3B and 4B card lengths, are unchanged. It should also check the serialized settings response, so that any later change to how the kind name is written out gets caught.